The scope tests define their own private fake of the communication interface. It records every command/key/value write so the tests can check what the scope sent to the drive. This duplicates the recording fake the rest of the test project already uses. Every change to the communication interface now means editing one more hand-written stub, and the two fakes can drift apart in how they record traffic. Please make the scope tests use the project's shared recording fake. The assertions on the scope's outgoing messages should stay exactly as strict as they are now.

ScopeTests has a nested class, RecordingComm, that implements CommInterface. The four-argument write, with id, command, key and value, appends an array of command, key and value to a public Writes list. Every other member is a no-op, returns a fixed success value, or returns zero. The tests drive the ControlScope through Tick() and Record() and feed replies in by calling scope.receiveMessage directly. They then assert on Writes. Some checks use Last(), for example that each channel poll is command 0x40 with key 0x3C050000 + ch and value 0. Others use Contains with a predicate on key and value, or First with a predicate on key, such as the 0x3C030006 write expecting command 0x22 and value 1.

The nested stub is a second copy of a recording driver that the project probably already has as a shared test double, RecordingDriver. If CommInterface gains or changes a member, this class breaks separately from the shared one. I could keep the local class and trim it, but that doesn't remove the duplication. The simpler route is to delete RecordingComm and declare the field as the shared RecordingDriver. Its recorded list is called Sent rather than Writes, so every assertion switches to comm.Sent. The field name comm can stay, which keeps the edit small.

This only works if Sent records the same thing in the same order. Each entry needs to be an int array of command, key and value, appended in call order. Otherwise Last() and First() would pick different entries and the index checks w[1] and w[2] would mean something else. I still need to open RecordingDriver and confirm its element type and layout. I also need to confirm it can be passed wherever ControlScope expects a CommInterface. A further check is whether it does anything on write beyond recording, such as queuing automatic replies. The tests answer through receiveMessage themselves, so an auto-reply could double up the channel data. If the shared driver needs no changes, no other file has to be touched.

No new test is needed. The existing assertions are the specification, and they should pass unchanged apart from the list name. That includes the recording-time text "0.03", the "Finished" status and the two curves in the graph. If any of them fails after the swap, the two fakes did not record identically.